The TVP service code no longer builds. The synchronizer's delayed-invoke call now hands back its work item through an out parameter. The AT response type is reached through a relative `Equipment.AT` name that no longer resolves to the right namespace. The AT and Dial services need to compile and behave as before.

The AT service calls `Synchronizer.BeginDelayedInvoke` with `ref this.workItem` and then blocks on `EndInvoke` to read the boolean result. The synchronizer probably declares the work-item parameter as `out` now, so the `ref` call no longer matches. Switching to `out` fits the intent: the method creates the work item, and the field's earlier value is never used. The same fix is needed in the Dial service, which has the same `BeginDelayedInvoke`/`EndInvoke` pattern.

The `SendCommand` callback declares its parameter as `Equipment.AT.ATResponse`. From inside `NORRIRA.Equipment.EMP.TVP.Services`, that relative name probably binds to a nearer `Equipment` or `AT` namespace, perhaps one under EMP, instead of `NORRIRA.Equipment.AT`. The AT namespaces are being moved around, as the MIVOTO products show by switching `AT.UePropertiesItem` to `EMP.AT`. Fully qualifying the type as `NORRIRA.Equipment.AT.ATResponse` removes the ambiguity. Dial's callback needs the same fix. A test should check that an AT command still completes the work item with true on an executed response, and that EndInvoke still returns the callback's result.